Several divisions in the camera code carry explicit float casts that look redundant, such as the render texture height computed from the screen aspect and the orbit deltas divided by screen size. They add noise and suggest integer division is a risk where it probably is not. The code should read cleanly and compute the same values as today.

In the blur controller, both onAwake and the screen-change handler build the RenderTexture height as (int)((float)m_size / syvelinSystem.aspect). If aspect is a float, which it probably is, m_size is already promoted to float by the division, so the cast does nothing and the truncation by the outer (int) is unchanged. I will drop the inner cast in both places and keep the outer (int), since the RenderTexture constructor needs an integer height. Before I do, I need to confirm the declared type of syvelinSystem.aspect, because if it were integral the cast would be doing real work.

The same cleanup applies in the camera manipulator's orbit deltas. There the risk is higher. If syvelinHIDManager.deltaPosition and syvelinSystem.width/height were both integral, removing the cast would turn the orbit delta into integer division, and small mouse moves would collapse to zero. I will check that deltaPosition is a float vector before changing it. No other files are touched. A test should pin down that the render texture size and the orbit deltas for a sample aspect and mouse move stay the same as before.